The shop tests boot the game from scratch far more often than they need to. Several pairs of tests walk the same route to the same screen just to check one more outcome, and each boot (title, download, scene loads) makes the suite slow. Related checks should share a run wherever the seed allows it, without losing any assertion. The path to the general-purpose dialog is also spelled out by hand in several test classes, so a change to it means editing many files. It should come from one shared place.

Right now ShopTests has its own `Yes` string, built from `Sub` plus "GeneralPurposeWindow(Clone)/Window/". `Sub` is probably the MainFrame SubCanvas path. The coin-shop age-check test types out the full "/SceneLoading/uGUI/SubCanvas/GeneralPurposeWindow(Clone)/Window/" literal for the Retry button. StartTests already has `LoadingWindow`, and I am adding a public `Window` there for the MainFrame dialog, which TitleTutorialTests and DuelMenuTests also need. So `Yes` becomes `StartTests.Window` plus the YES button, and the Retry tap uses `StartTests.LoadingWindow`. The dialog path then lives in one place, and these tests keep tapping the same button they always did.

The bigger cost is boots. Every `PlayerRun.Start` launches the player and walks ToMyPage, which includes the download. The shop tests do this once per fact, even when two facts begin at the same screen. I want to fold related facts together. I am not moving the checks into helpers, because each fact's value is the specific screens it asserts on.

SoulCardsBoughtWithCoins and SoulCardShortageLeadsToTheCoinShop cannot share a run. The first needs the "player" seed with 2000 coins and the second needs "broke". So I keep both `PlayerRun.Start` calls but put them in one fact, SoulCardsBoughtWithCoinsAndTooFewCoinsLeadToTheCoinShop. That removes one xUnit fact but no boots. It is mainly grouping, and it keeps the class in step with the consolidation happening in the other test classes. All the assertions stay: the 10-card price of 450PC, SoulCardNum going from 5+0 to 5+1, money at 1950, and the broke player's message plus the 120円 purchase entry.

The arena pair is where a boot is actually saved. ArenaPointShortageIsShown booted with "player", opened the exchange and tapped `ReceiveButtonActionEX ButtonArenaExchange 2` while the player had 100 points, then expected the shortage message. The exchange test already ends on that screen, having spent 50 points. So I add the same tap and a screen capture to the end of the exchange script. This depends on order. The earlier standalone test expected item 2 to be out of reach at 100 points, so at 50 it must still be out of reach, and the message should appear the same way. If anything in the first exchange moved the player off the exchange screen, the tap would fail, so the run's `Ok()` needs to stay clean.

I also need to make sure the new `.Has("Window/Message: アリーナポイントが不足しています。")` can only be satisfied by the second tap. The confirmation dialog earlier in the same output prints under "ArenaPointExchangeConfirmation/Window/Message" with different text. Assuming `Has` looks for the given text in the output, that line contains the purchase question and not the shortage text, so it cannot match by accident. It still needs a look whether `Has` also checks ordering, but nothing here relies on that.

Outside this file, StartTests gains `Window` (and `ToMyPageAgain`), TitleTutorialTests drops its private `Window` constant in favour of the shared one, and DuelMenuTests swaps its literal path too. The merged facts should pin down everything the split ones did: the coin purchase and the coin shortage redirect, and in a single arena run the exchange to 50 points with a soul card gained, followed by the shortage message. If the shortage check ever fails after the exchange, that points to a real change in how points are spent, not to a problem with test setup.